The request handler that returns a visitor's chat messages and evaluation records is hard to read. The list filtered from AdminPage.chatmsg and the list filtered from AdminPage.evaluat are both named `cagt`. Their loop counters are `ihhh` and `io`. None of these names says what it holds, so anyone maintaining the JSON-building blocks has to work out the meaning each time they read them. I want these locals renamed to meaningful names. The response the client receives must stay exactly the same: same fields, same order, same separators, and the same escaping.

The handler has two branches that build a JSON-like array by hand with a StringBuilder. In the first, it filters AdminPage.chatmsg by the request's "vistorid" value. If any entries match, it appends one object per ChatMessage, writing Id, EnterID, SessionID, Userid, Content, Vistorid, Chattime, MsgType and RecordState. The string fields go through HttpUtility.JavaScriptStringEncode. In the branch where "type" is "2", it filters AdminPage.evaluat the same way and writes only Id, EnterID and SessionID for each tbl_evaluat. Both branches call the filtered list `cagt`. The counters are `ihhh` and `io`, and I can't tell what those names were meant to convey.

No logic is wrong here. The only problem is that the names hide intent. Two variables called `cagt` hold different element types, chat messages in one branch and ratings in the other, so a reader skimming the file can easily confuse them. The counters carry no meaning at all. The fix is a local rename: `messages` for the chat list, `ratings` for the evaluation list, and plain `i` for both loop indices. Each name lives inside its own block, so reusing `i` in both loops does not clash.

I could go further, for example by switching to foreach, a JSON serializer, or string.Join for the separators. I'm deliberately not doing that. The output uses single-quoted keys and values, and an AppendLine after each object's Id field puts a newline in the text. The client probably parses this exact shape, possibly with eval or a lenient parser. A serializer would emit double quotes and different whitespace, which would change the wire format. A foreach would also make me rewrite the trailing-comma logic, because the current code checks `i < messages.Count - 1` to decide between "}," and "}". Keeping the indexed loop and the same bound means the comma placement stays exactly as it is. The scope is names only.

On edge cases, the behaviour stays identical because only identifiers change. The loop runs from 0 while `i <= Count - 1`, and the last element still gets "}" with no comma. The Count > 0 guards around both blocks are untouched, so an empty match still skips the array writing and falls through to whatever else each branch does. Calling ToString on the request's "vistorid" keeps its current behaviour when the parameter is missing. That is not something I'm changing here.

Nothing outside these blocks should need to change. Both variables are locals and the lambdas only use their own parameter `a` and `context`. I still need a quick search of the rest of the handler to confirm that `cagt`, `ihhh` and `io` are not used further down in the same scopes. The first branch's code after the array write, or the evaluation branch's else path, could refer to them, and any such use would need the new name or it won't compile.

A test should lock down the exact response text before and after the rename. It should seed AdminPage.chatmsg with several entries for one visitor plus one for another visitor, then assert the full string, including the newlines, the single quotes, the commas between objects and none after the last. It should do the same for AdminPage.evaluat through the "type" = "2" path. It should also cover a single-element list, so the trailing-comma logic is exercised at its boundary.